The training-record item views cast the actual training time to float even though dividing by 60f already gives a float. The cast adds noise without changing anything. Remove it so the display reads clearly. Actual time must still show as minutes with up to two decimals.

Right now mRealTimeText gets ((float)(Traintime / 60f)).ToString("0.##") followed by "分钟". Dividing by the float literal 60f already gives a float whatever integer type Traintime is, so the outer (float) cast does nothing. It just makes a reader wonder whether some other conversion is happening. I'll drop the cast and keep the division, format string and suffix exactly as they are. The displayed value stays the same, so 90 seconds still shows as 1.5 minutes. The integer-division Sumtime line stays untouched because whole-minute truncation is intended there.

The same expression is repeated in the sibling item views, including the mShiJiText case. I'll apply the same cleanup to each so they stay consistent, along with similar redundant casts like ((float)0) and the (long) casts on timestamps. Those casts probably only matter if the field types differ, so I'll confirm the declared types before removing them. A test should pin the formatted output for a few Traintime values, such as 90 giving "1.5分钟" and 119 giving "1.98分钟", both before and after.